The configuration code describes a register's LCD and cloud-upload permissions with enums borrowed from unrelated classes: the firmware notification key info and the HTTP push settings. It also labels registers in the IO-Link range as "Simple", which says nothing about why they differ. The result is awkward to read. Checks like "LCD permission is not Readable" are easy to misread, so it is hard to tell which registers end up on the display. I want register kinds and permissions expressed in the register model's own terms, with the same registers still selected.

In this file, a register's kind is chosen in three places. The two XML load loops mark a register Reset if its ID is in ResetRegisterOptions for the current device type. Otherwise they mark it Simple if the ID falls between FirstIOLinkRegisterOptions and LastIOLinkRegisterOptions, and Normal if not. The default register set builder marks an ID Simple when it is at most 1000 * (ioLinkBusCount + 1) or at least 10001. The comment there notes that with no buses only 1..1000 qualify. "Simple" is really "IO-Link" here. The new name should say that, so the enum member on LocalRegisterPresenter.RegisterIs becomes IOLink. In all three places the conditions and bounds stay exactly as they are. Only the label changes. That includes the lifted nullable comparison, which sends devices without IO-Link bounds to Normal.

The LCD side is the harder part. The code that builds orderedRegisterCollection for lcd_params keeps display slots with LocalRegister > 0. It also requires CurrentRegisterPresenter.LCDPermsEnum not to equal FirmwareNotification.RegisterPrivateKeyInfo.OutputPermissions.Readable. The property near the end of the file that reports whether any LCD register exists uses the same test. Tying a register's display permission to a firmware-notification enum couples the model to something unrelated. The value name also doesn't read as "not shown". I am moving the permissions onto the register model, so the check becomes LCDPermsEnum != LocalRegister.Perms.None. This only compiles once LCDPermsEnum on LocalRegisterPresenter is retyped. I still need to check that presenter and its XML mapping, and make sure the value that used to mean "not on the LCD" now maps to None. Otherwise the selection shifts without anyone noticing. Distinct, Take(MaxNumberOfLCDRegisters), and the rule that an existing lcd_params is left alone when nothing qualifies all stay the same.

I considered keeping the old enums and adding aliases or comments. That would leave the presenter depending on FirmwareNotification and HTTPPush types for data that belongs to the register. The rename touches callers anyway. So it is cleaner to give the register model its own Perms and CyclicPushAndPerms types and update every comparison in one go.

Other places need the same treatment. The unique-name check elsewhere filters on CloudSettings != HTTPPush.UploadSetting.DoNotUpload, and that becomes LocalRegister.CyclicPushAndPerms.None. Any UI bindings, converters or serializers that switch on RegisterIs.Simple or the old permission enums will break until they are updated. I'll search the solution for Simple, OutputPermissions and UploadSetting to catch them. The model-change path now calls RegisterFile.ChangeRegisterFile with an extra argument, which is part of the same reshaping of the register file.

One edge case is register 0 and empty slots. The LocalRegister > 0 guard still excludes them before the permission test. Another is device types with no IO-Link range. Because the comparison is against null, those registers never become IOLink, and the rename must not change that. Reset still takes priority over IOLink, since it is tested first in the conditional.

A test should do the following. It loads a configuration for a device with IO-Link bounds and checks that a reset register is Reset, an ID inside the range is IOLink, and one outside is Normal. It checks that the default set with zero buses marks 1..1000 and 10001 and above as IOLink. It checks that display slots whose register has None permission are left out of lcd_params and out of the "has LCD registers" property. It also checks that duplicates are dropped and the list is capped at MaxNumberOfLCDRegisters. Finally, it confirms that saving and reloading a file keeps each register's LCD and cloud permissions unchanged.